The view code-behind still writes its debug messages through the logger named JalbeVanLogger, while the product is HP Designjet Utility. The logging calls should go through the logger carrying the product's name. This keeps diagnostics consistent and recognisable across the application, including event subscription and close traces in views like the alerts window. Message text and behaviour should not change.

In the alerts view, the constructor sets DataContext and logs "Event Subscription - AlertsView.Closing" before hooking Closing. When the data context is a MainWindowVM, it also logs "Event Subscription - MainWindowVM.CloseAlertsFromEvent" and then builds _closeAlertsFormHandler. CloseForm logs "Event Call - MainWindowVM.CloseAlertsFromEvent" before checking Dispatcher.CheckAccess. Every one of these calls goes through JalbeVanLogger.Logger.Debug. The need is a naming one only: the logger should be HPDesignjetUtilityLogger. This is a rename of the call target, not a change to logging behaviour.

Only the class name changes at each call site. The Logger member, the Debug level and the message strings all stay exactly the same, so existing log searches keep working. The other views (AutoUpdateView, the ColorCenter views and the rest) use the same pattern and need the same change. The logger class itself has to exist under the new name, and I still need to check that. A build plus a search confirming no JalbeVanLogger references remain is the main check. Beyond that, a test could confirm the debug lines still appear when the alerts form subscribes and closes.